The scene setup places the deer, bear, hare and stag by hand. Each one has its animal type tag and NPC controller class written out at the call site. The other animals in the scene are placed by kind name only. The four should be set up the same way, so the tag and controller for each species are defined in one place and cannot drift apart between call sites.

Right now the deer, bear, hare and stag are built with Animal, which takes the name, a type string such as "Type2Animal" and a controller type such as Type2NPCAnimalController. The left and right rows a few lines up already go through Kind(name, obj, x, y). The same tag and controller pairing is therefore spelled out in more than one spot: Deer and Stag both repeat Type2Animal with Type2NPCAnimalController. If someone edits one call and not the other, the deer and the stag end up configured differently. I want these four to go through Kind too, keeping the same positions and the same Spot and SetActive(false) handling for the stag. Kind then has to work out the tag and controller from the name.

Kind probably already has a lookup table for the row animals. I need to check whether it covers Deer, Bear, Hare and Stag with the mappings Animal used, and add them if not. After that, Animal may have no callers left, which still needs a look before I remove it. A test should spawn each of the four and check that it gets the same tag and controller component as before.